The material cost grid's band headers are broken. The fixed material columns, each part-number group, and each option group are supposed to appear under their own header band, which is either empty or carries the part number or option name. Today those headers do not show up, so users cannot tell which 소요량/금액/비고 columns belong to which part number or option. Every group should appear under its own labelled band.

The setup code for bandedGridViewMatCost creates a GridBand for the fixed material columns. That band has an empty caption and is held in strBand. It then makes one band per sample part number, skipping any with an empty PartNumber, and one band per entry in m_optionList. Each band gets its BandedGridColumn set: the material fields for the fixed band, and 소요량/금액/비고 for the others. None of these bands is ever added to bandedGridViewMatCost.Bands. A GridBand that is not in the view's collection does not render, so its caption never appears and its columns probably have nowhere proper to go.

My fix is to add each band to bandedGridViewMatCost.Bands right after I construct it. Adding it before the columns are filled keeps the band order the same as creation order: fixed columns, then part numbers, then options. I could collect the bands and attach them all at the end, but adding them inline keeps each band next to the code that builds it, and it is harder to forget one. Part numbers that get skipped never create a band, so no empty bands appear. I still need to check whether other code elsewhere clears Bands before this setup runs. A test should confirm that the view's band count equals one plus the non-empty part numbers plus the options, and that the captions come out in that order.